Scheduled tasks that start at a sun event use an enum comparison that no longer lines up with the renamed scheduling and group enums elsewhere in the app. The schedule service should use the current start-type name so that sunrise/sunset scheduling still compiles and is recognised consistently across the codebase.

In this service, CheckNextOn and the method that sets NextScheduleRunDate both branch on whether ScheduleTaskData.StartCalculation equals the integer value of StartCalculationType.SunriseSunset. Only in that case do they clone _repository.SunRiseSetRequest and recalculate the activation day. The enums across the project are being renamed to clearer names: group functionality values become ActTogetherAsSingleGroup and SeriesOfSequentialSteps, duration types become Duration and TurnOffAt, and port selection becomes A. This start-calculation check has to follow, so it will compare against ScheduleStartType.SunEvent.

StartCalculation is stored as an int, so the integer SunEvent maps to probably needs a look. It should equal the old SunriseSunset value, or saved schedules would stop taking the sun branch. I plan to only rename and keep the numeric value, not write a data migration. A test should show that a task stored with the sun-event value still runs the sunrise/sunset recalculation, and that every other start value skips it.